The test for special upgrades on towers with upgradeStyleShowOne turned off only checks that the first special button is visible on the second tower. It never checks that a bought special is hidden again on the same three-button tower. We want coverage of both behaviours, so a regression in either gets caught.

Today the test places two towers and sets upgradeStyleShowOne to false on the one at -4 0 5. It selects that tower, clicks Special0, moves the mouse away, and then selects the tower at -2 0 5. After that it only asserts that the first child of UpgradeUI.Instance.specialUpgradeBtns is active. That proves the button comes back for a tower that has not bought it. It says nothing about whether buying it hides it on the tower that did. The UI seems to reuse the same button objects across selections, so the real risk is probably state leaking between towers in either direction.

I'll grab the first button object once, before the clicks. After buying, I reselect the same tower and assert that button is inactive. Then I select the other tower and assert it is active again. Because the reference is the same object in both asserts, the test checks that the shared button is toggled per tower, not rebuilt. The rest of the test is left alone.